In the Anreden form, the validation in DataOk and the assembly of the changed-rows list call LINQ as explicit static Enumerable methods with spelled-out type arguments. This makes the duplicate-name check especially hard to read and review. I want both places rewritten in the ordinary fluent style. Validation results, error messages and the returned list must stay exactly as they are.

Today DataOk copies Anreden into a list and throws when any entry is null or has a blank Bezeichnung. It then counts the distinct Bezeichnung values among the non-null entries and throws "Alle Bezeichnungen müssen sich unterscheiden!" when that count is below list.Count. The method that collects changes puts _removedList first, then every non-null row whose EditState is not Unchanged. Nothing here is broken. The problem is readability: the duplicate check is a long chain of nested Enumerable.Count, Distinct, Select and Where calls with explicit generic arguments, and it has to be read inside-out. I'll rewrite it as the same chain in extension-method syntax, Where, Select, Distinct, Count, in reading order, and turn the two ToList calls into this.Anreden.ToList(). I'm keeping List.Exists and FindAll, since they are already clear and changing them would add churn without benefit.

The order and semantics of the operators stay the same, so case-sensitive comparison and the null filtering carry over unchanged. The file needs System.Linq in scope for the extension calls, which is probably there already but is worth a glance. Tests should pin down the existing behavior. "Herr","Herr" throws. "Herr","herr" passes. A blank or null row throws the empty-name message. The change list holds removed rows first, followed only by rows that are not Unchanged.